When the labour list on the work task screen is filtered to show only entries with errors, deleting or updating a labour item resets the list to the ordinary filter. The error-only view should stay in place after these edits, so users keep working through the problem entries without refiltering.

Today the labour list is rebuilt in two places after a mutation: after a matching item is removed from _labourData, and after an updated item is put back into _labourData. Both call FilterWorkTaskLabour(_workTaskLabourFilter). The view model also tracks ListFilteredByErrors, which probably means the user has switched to the error-only view. That view does not seem to be stored in _workTaskLabourFilter, so each rebuild quietly drops it. I keep the fix local: at both rebuild sites, pass WorkTaskLabourFilter.Errors when ListFilteredByErrors is true, and otherwise pass _workTaskLabourFilter as before. I could overwrite _workTaskLabourFilter with Errors instead, but that would lose the user's underlying filter when they leave error mode.

Other places that call FilterWorkTaskLabour with _workTaskLabourFilter still need a look for the same problem. A few edge cases need care. Fixing the last error in error mode should leave the list empty. Deleting an item outside error mode should behave exactly as before. Tests should pin down both paths: with ListFilteredByErrors set, deleting and updating items leave Labour holding only error items; with the flag clear, the regular filter still applies.